The grid behavior watches ItemsSource and DataContext changes by going back through the associated view's Grid property, while the rest of its handling works against the grid it already keeps. The two can disagree. The watchers should always be tied to that same kept grid, so they can be removed cleanly and never keep firing for the wrong grid.

Right now the two DependencyPropertyDescriptor value-changed hooks, one for DataControlBase.ItemsSourceProperty and one for FrameworkElement.DataContextProperty, are attached to _associatedObject.Grid. The behavior already holds the grid in _grid, and that field is probably what the detach path uses for RemoveValueChanged. If the view's Grid property ever points at a different instance, or is read at a different moment, the handlers get added to one object and removed from another. AddValueChanged holds the handler strongly, so a mismatch like that probably leaks the behavior and leaves OnItemsSourceChanged and DataContext_Changed running against a stale grid.

I'll register both hooks on _grid so adding and removing go through one reference. I'm not touching the view's property. Before relying on this, I still need to check that _grid is assigned before this point and that cleanup uses the same field. A test should attach and then detach the behavior, change ItemsSource and DataContext on the grid afterwards, and confirm that neither handler fires.